In the loop calculator's results panel, some of the longer captions do not fit in their label column. Examples are "Voltage drop, normal (V):" and "Voltage drop allowed (V):". The text is clipped or looks cramped against the value next to it. The value fields are wider than their short numbers need. Please rebalance the two columns so every caption reads in full and the values still line up neatly on the right. The right-hand edge of the value column must stay where it is, so that the panel's overall footprint does not grow.

The panel is a two-column grid of fixed-size controls, one row per quantity. Each row sets its own size and position: devices, sounders, I/O devices, zone monitor units, cable length, the three voltage-drop values, and normal and alarm current. Each label starts at x 6 and is 150 wide, so it ends at 156. Each value box starts at x 160 and is 90 wide, so it ends at 250. All controls are 15 high, and the rows step down by 15 from y 18 to y 153.

The trouble is the label width. At 150 pixels, captions such as "Voltage drop, normal (V):", "Voltage drop, alarm (V):" and "Voltage drop allowed (V):" run out of room in the current font. Nothing in these lines sets AutoSize, so the labels keep their fixed width and clip. The value column has spare room. It only ever shows numbers like "0" or a short decimal, and 90 pixels is more than it needs.

I am taking 15 pixels from the value column and giving them to the label column. Each label goes from 150 to 165 wide, and each value box moves from x 160 to 175 and shrinks from 90 to 75. The value boxes still end at 250, so the right edge and the container width are unchanged. The 4-pixel gap between a label's end and its value box (165+6=171, box at 175) also stays the same. I could turn on AutoSize for the labels, but then every row would have a different width and the values would no longer share a column. I could also widen the whole group box, but that would push against whatever sits beside it and means reviewing the outer layout. Rebalancing inside the fixed width is the smallest change that fixes the clipping.

All ten rows must change together. If only the rows with long captions were moved, the values would sit at two different x offsets and the grid would look broken. So every label gets 165 and every value gets x 175 and width 75, including the short captions like "Devices:" that never clipped.

Edge cases: a 75-pixel box still has to hold the widest value the calculator produces. Currents and voltage drops with several decimal places, or a long cable length, are the likely risk. I should check how those values are formatted before they are assigned to the Text properties, probably somewhere in the form's code. I also need to check at higher DPI or scaling settings that 165 pixels really is enough for the longest caption, because the font measures wider there. Tab indices, names and vertical positions are untouched, so keyboard order and row layout stay as they are.

There is no unit test for designer layout. Verification is visual. Open the form, check that every caption shows in full at 100% and at a larger scaling factor, and check that all values start at the same x. Then load a loop that produces the largest realistic numbers and confirm none of them is cut off in the narrower value boxes. If the project has UI snapshot tests, the snapshot of this panel will need updating to the new column split.